Every place that fires, listens for, or switches on an event ID still writes a (uint) cast in front of the constant. The bullet camera controller does this in its listened-key array, in its OnFireEvent switch, and where it fires PLAYER_SHOW_UI. The event IDs can now be used as uint directly, so these casts are only noise. They make the event code harder to read and hide where a conversion really matters. Event IDs should be written plainly, with exactly the same behaviour as before.

Right now this controller casts FEventDefine.BULLET_TIME_START, BULLET_GOTO and BULLET_END to uint in two places, the eventKeyArray it registers and the case labels in OnFireEvent, and it casts again in the two FireSynchorEvent calls. Those calls use GameLogicEventDefs.PLAYER_SHOW_UI to hide the battle UI when a shot begins and show it again in RealEnd. The dispatcher and OnFireEvent take a uint key. The casts are probably left over from when the event IDs had some other type. Across the codebase the same event IDs are being used without the cast, so this file should match.

I drop each cast and keep the identifiers and the values passed exactly as they are. One thing needs checking: case labels must be compile-time constants, though the array entries need not be. The event ID definitions therefore have to be const uint, or something that converts to uint implicitly. A static readonly field would compile in the array but break the switch. I still need to confirm how FEventDefine and GameLogicEventDefs declare these IDs. The switch cases are empty today, so only compilation is at risk here, not behaviour. While I'm in the file I also put a space after the comma in the FireSynchorEvent arguments. Nothing else changes: the UI still hides on entry, and RealEnd still reparents to defaultParent after deactivation.

The other files that fire or attach with these IDs need the same cleanup, and any redundant numeric casts I come across can go too. No test should see any difference. The check that matters is that the project compiles. At run time, entering and ending a bullet-time shot should still hide and then restore the UI, and the controller should still receive the three bullet events.